When the convenience overload of SetCluster is called with null for the base image and add-on, those values are meant to clear the settings. Today nothing happens. Also, depot overrides are always treated as specified, even when the caller passes false, so they get reset without being asked for. Clearing should work, and the caller's choice about depot overrides should be honored.

The overload sets BaseImageSpecified, VendorAddOnSpecified, ComponentsSpecified and FirmwareAddOnSpecified to true, and its comment says null values clear those settings. It also hardcodes DepotOverridesSpecified to true and ignores the depotOverridesSpecified argument it receives. So a caller who says depot overrides are not specified still has them treated as specified. I'll pass the argument through. I'll also narrow the comment so it no longer claims every image-related field is marked specified.

The second problem is in the task body. The gate that sends image changes through the LCM service checks baseImage != null and addOn != null, but it never checks baseImageSpecified or addOnSpecified. A null base image or add-on that is marked specified, meaning "clear it", therefore skips the LCM path unless components, removed components or firmware also happen to be specified. I'll add both flags to the condition rather than drop the null checks. The null checks probably still matter for callers that set a value without setting the flag. I still need to check how the LCM branch handles a null base image once it is reached.

Tests should cover three cases. Calling the overload with null image values should reach the LCM update. Passing depotOverridesSpecified as false should leave depot overrides untouched. A call with nothing specified should still skip the LCM service entirely.